In the two-list selection form, the up and down buttons stay enabled when the right-hand list has a non-contiguous multi-selection. The move handlers only handle a single contiguous block, so the buttons should be enabled only when the selection is one block.

The enable logic takes st from SelectedIndex, the lowest selected row. It computes en as st plus the selection count minus one, which assumes the selected rows are contiguous. With a gap, for example rows 1 and 5 selected, en comes out as 2. Both buttons then enable, and the up and down handlers, which assume the same block shape, probably move the wrong rows. The fix is to take en from the last entry of SelectedIndices instead of deriving it. A selection is then one block exactly when en minus st plus one equals the count, and both buttons require that.

I considered making the handlers cope with scattered selections. That is a larger change, and gating the buttons matches what the handlers already assume. With nothing selected, en becomes -1 and st is -1, so block is false, and st > 0 and st >= 0 also keep both buttons off. Tests should cover three cases: a contiguous selection at the top or bottom edge, a gapped selection that disables both buttons, and an empty list.